The sales-rep form lists each visitor's code, name, mobile, kind, minimum sale and address, but it gives no way to reach that visitor's commission settings. Commissions are kept in the separate commission form, and nothing in this screen opens it. Users who are editing a rep have to find that form some other way and then pick the rep again. There should be a way, right from the visitor form, to open the commission settings for the rep whose code is currently shown.

The visitor form's designer builds a fixed set of controls. These are the label and text-box pairs for code, name, mobile, kind, minimum sale and address, the save, delete and exit buttons, and the grid. All of them go into one Controls.AddRange call. The form's own summary already says that commissions are set in frm_add_poorsant, but there is no control here that leads to it. So I need one more ButtonX in the designer.

I'll style the new button with the OrangeWithBackground color table and give it the 80 by 27 size that Btn_Exit_ uses. I'll place it at (12, 109) and label it "پورسانت". It has to be declared as a field, created alongside the other buttons, wired to a btn_poorsant_Click handler, and added to the AddRange array. Without that last step it will never appear. I'll put it just before dg in the array so the grid stays last.

The handler goes in the code-behind. It sets the static frm_add_poorsant.cod_visitor from txt_cod and then opens that form modally. I'm choosing a static field over passing a constructor argument because other forms in this project already hand data over that way. For example, the main form sets frm_karbar.Show_btn before it opens frm_karbar.

One edge case is an empty or non-numeric code. I'll have TryParse fall back to 0 rather than throw, which leaves frm_add_poorsant to handle a zero code. I still need to check how it does that. A test should confirm that the button is visible and clickable. It should also confirm that picking a grid row and then clicking the button opens commissions for that row's code, and that an empty code does not crash.